There is no test for how level 7 ends: when the yellow police car reaches the des4Cube trigger, the success dialog should appear after about a second, not at once. A regression test should pin down this delayed success so that level completion does not silently break.

The vehicle tests already load levels and send trigger events to CarLoading. What is missing is a check of the des4Cube finish on level 7. That finish probably shows the GameDialogs success panel only after a delay rather than on the same frame. I will load level 7 with dialogs set up, and fill a CarLoading on the yellowPoliceCar object. I also give that object a Rigidbody so it behaves like a real car for the trigger. Then I create a des4Cube box and send OnTriggerEnter with its collider.

The test has to pin the timing on both sides. After three frames of 0.3 s each, about 0.9 s in total, the success panel must still be inactive. One more frame, which I expect to push the total past a second, must make it active. This catches an early display as well as a missing one. I read the panel through Play.MainCamera's GameDialogs. Another test file, MenuTests, is gaining similar coverage tests alongside this one.